The three parsing helpers in RDCShell that turn configuration strings into drive and device lists all take a parameter called "tmp". The name says nothing about what the string holds: a single path, a ';'-separated list of drives, or a ';'-separated list of device instance ids. Anyone reading or calling these methods has to open the doc comments to learn what to pass. I want the parameter names to describe their input, and the drive parsing tidied up a little. Behaviour must stay exactly the same.

Today extract_driver_number, parse_drivers and parse_devices each take a string named tmp. The first finds the last colon and, if it is past index 0, returns the preceding character plus the colon, upper-cased. The second returns null for null or empty input, splits on ';', skips empty segments and collects every non-null result of extract_driver_number. The third returns null for null or empty input and otherwise wraps the non-empty ';'-separated pieces in an ArrayList. Nothing here is wrong in behaviour. The problem is readability: a generic name hides three different input shapes.

I'll rename the parameters to path, drives and devices, and the local array in parse_drivers from ts to entries. That function also builds a one-element char array named seperator, which is misspelled, just to split on ';'. Calling Split(';') directly says the same thing more plainly and gives the same result. I considered switching parse_drivers to StringSplitOptions.RemoveEmptyEntries, as parse_devices already does, and dropping the emptiness check. I'll leave that alone to keep the change a pure rename and clean-up, since the existing check already skips empty segments.

Because C# lets callers pass arguments by name, renaming a public parameter can break call sites that use named arguments. I still need to search the project for any "tmp:" usages. Positional callers are unaffected. Tests should pin the documented examples: "d:\data" gives "D:". "c:;;e:\x;abc" gives ["C:", "E:"]. Null or empty input gives null from both list parsers. A colon at position 0 yields null.